Stripping comment blocks from the text goes wrong when an end marker appears before a start marker. The code then cuts the wrong region or throws for a start marker that is actually closed later. Each start marker should pair with the first end marker after it.

In this loop in the mentor.Configurations code, each pass finds the first start marker in `last` and breaks when there is none. It then looks for the end marker with `IndexOf` from the beginning of the string. If a stray end marker sits earlier in the text, `commentEnd` comes back smaller than `commentStart`. The cut from start through `commentEnd + 2` is then inverted. That probably removes the wrong span or fails on a negative length. The real closing marker after the start is never considered. The fix is to begin the end-marker search at `commentStart`, so the pairing follows document order. The exception for a missing end marker now fires only when nothing closes the block after its start, and I will update the comment to say so.

One edge case needs a check: a start and end marker that could overlap at `commentStart`. I need to confirm that searching from `commentStart` itself, not from past the start marker's length, cannot match the opening as its own close. A test should cover text with an end marker before a start marker, and one with several blocks. It should also cover an unclosed final block that still throws.